Glyph outline code uses a `FillRule` type in its signatures, while the font reader's path conversion already expects `C1.TorveRex.Reader.Font.Shape.C1FillRule`. Glyph outlines and path geometry should share one fill rule type, so a glyph's fill rule can pass straight into path building.

Today `GlyphGeometry.CreateOutline` takes a `FillRule` and builds a `GlyphOutline`, which stores and exposes a `FillRule` too. `OpenTypeGlyphDataBase.GetTransformedOutline` passes one through as well. Meanwhile `ContoursToPathData` in `C1.TorveRex.Reader.Font` takes `C1FillRule` and is moving to the same `OpenTypePointData[]` contours that `CreateOutline` consumes. So the two outline paths disagree only on the fill rule type. I want `C1FillRule` everywhere so values flow between them without conversion.

A conversion shim would be another option, but it keeps two enums alive for no gain. Instead I add a `using C1FillRule = C1.TorveRex.Reader.Font.Shape.C1FillRule;` alias at the top of this file and retype the parameter. Nothing else in `CreateOutline` needs to change. The alias keeps the signature short without importing the whole Shape namespace, where names might clash.

`GlyphOutline`'s field and property and `GetTransformedOutline` must switch in the same way. Every caller that still passes the old `FillRule` needs a look, because any leftover ones will fail to compile. A test should check that a fill rule given to `GetTransformedOutline` comes back unchanged on the outline's `FillRule`.